On the cost production form, clicking into the accounts grid's blank new row gives it a real row before any account is picked. If I then click elsewhere, or leave the grid without choosing, that empty row stays. It shows as an extra blank line beside the true new row, and it can get in the way of Save asking for an account. The grid should behave as it does on .NET: a row that a click added and that is left with no account should disappear. With no account chosen at all, Save should still ask for one, write nothing, and keep what was typed.

The grid's MouseDown handler calls Clsmain.AddClickedNewRow. A click on the new row therefore turns it into a real row before the drop-down or picker supplies an account. The save loop skips any row that is the new row or has an empty AccountID, so nothing blank reaches CostProduction. The blank row still stays in the grid, though. The existing test shows it: after the picks it expects "ماء,كهرباء,الموظفون,," with an extra empty entry before the new row. With such a row present, the check that at least one account exists probably no longer fires the way it should. .NET cancels an untouched new row when you leave it. Under Mono the added row survives.

Filtering at save time is already in place and does not fix what the user sees, so I will remove the row when it is abandoned. There are two moments to handle. One is the grid losing focus, through its Leave event. The other is a click on a different row, inside MouseDown, before AddClickedNewRow runs. In the click case I first call EndEdit, so a choice made in the editing combo is committed before I test AccountID. A click on the same row must not drop it, so I compare the hit-test row index with CurrentCellAddress.Y. I only delete when the current row is not the new row and its AccountID is empty. Mono keeps a deleted current row as current, so I set CurrentCell to Nothing before calling Clsmain.DeleteGridRow. The comment in the save loop should change too: blank rows there now come only from Mono adding one when the new row is entered from the keyboard.

In the test, Press needs to call Grid.Select(). Otherwise the grid never holds focus and Leave never fires when focus moves to TxtValue. The new scenario clicks into the new row and selects TxtValue without picking anything, then saves. It should assert three things: the TxtAccountNoN message is shown, CostProduction has no rows, and TxtUnitArb keeps "نقل".

After that, the existing sequence of picks should show "ماء,كهرباء,الموظفون," with no extra blank row. Save should still write 5102,5101,23. The local lambda named Shown would clash with the Shown collection of messages that the new assertion uses, so I rename it Accounts.